On the melee ship AI, calling SwitchLastState after the ship has been put into a stay it has no state for fails: the switch back to the previous registered state is never entered. It should simply return to that previous state, so the ship resumes closing on its target.

Today SwitchLastState checks only that lastStateType is registered in mapStates. It then swaps the two ids and calls ExitState on whatever is now in lastStateType, which is the old current id. If that current id has no entry in mapStates, the indexer throws before EnterState runs. Probably CallStay on the melee AI is such a case, since that AI has no state for the stay. The ship never gets back to its previous behaviour. I keep the swap and the existing guard on the previous id. The exit call only runs when the outgoing id is registered, so an unregistered current state is left without an exit, and the registered previous state is still entered.

I do not reject the whole call when the current id is unregistered. That would leave the ship stuck in a state with no handler, which is the opposite of what is wanted. There is one edge case to note. A second call after this does nothing, because the previous id is then the unregistered one. So the "call twice to return" property only holds when both ids are registered, and the comment should say so.

The test should call CallStay(pirate) and then SwitchLastState. It should check that a SimpleMeleeFightGroup still forms within the run limit, with the ship as its source.